In the Track Properties dialog, pressing OK with an invalid value, such as a non-numeric DCC address, must keep the dialog open and show the error. Nothing may be saved. OK should close the dialog with an OK result only once every field is valid. The current test calls the click handler directly, so it never checks how the real modal dialog behaves.

Today the designer gives `okButton` a `DialogResult` of OK. Whether the modal dialog closes therefore depends on that button property and on how WinForms orders it against `okButton_Click`, not only on the validation. The test skips all of that: it calls `okButton_Click` through reflection and reads `properties.DialogResult`. A dialog that closes on bad input could still pass. I want the OK decision to belong to the handler alone. So I drop the designer's `DialogResult` on `okButton`, and on success the handler sets `DialogResult.OK` itself. I still need to confirm that the handler does this and leaves the result unset on the error path. Otherwise the dialog would never close, or would close on bad input.

The test has to drive a real `ShowDialog`. In `Shown` I enter "x" in `dccBox` and call `PerformClick` on the actual button. A 300 ms timer then records `Visible`, the `errorLabel` text and `Form1.layoutChanged`. Next it fills in valid DCC, CBUS and signal-grid values and clicks again. The assertions pin down that the dialog was still visible, the label starts with "Bad number" and layout was not changed. `ShowDialog` must return OK, and the existing check of `FindbyBlock(4)` must still show the saved DCC 12 and CBUS (300, 4).